The public single-byte CRC-32 update method on Crc32 has the unclear name ps, which tells readers nothing about what it does. It is called from the PKWARE password key schedule as well as from the class itself. It should get a descriptive name so call sites read clearly.

Crc32.ps performs one raw table-driven CRC-32 step. It indexes Table with the low byte of the crc XORed with the input byte, XORs that entry with crc shifted right by 8, and applies no inversion before or after. The class's own loop over an ArraySegment calls it for each byte, updating m_Crc. PasswordKeyBuilder calls it twice per input byte in its key schedule, once for key0 and once for key2. The name ps is unclear, and anyone reading the key schedule has to look up the method to see it is a CRC step. I rename it to ComputeCrc32 and leave the body exactly as it is, so results do not change.

A rename alone is enough here. A wrapper or alias would just keep the unclear name around. The method is public on an internal class, so callers probably exist only in this assembly. I update both PasswordKeyBuilder call sites and still need to search the project for any other uses of ps. Tests for the CRC output and the derived keys should pass unchanged.